The GSS data model source under GSD4 carries a pile of using directives and aliases it no longer needs. Some may point at namespaces that have moved or clash with others. It should compile cleanly against the reorganised namespaces, importing only what it uses, with no change in behaviour.

Today the file imports RallaRia.Common.Enums both directly and as the alias Common. It also imports Models.Information, ModelsImpl.DataModels.GSS, the FarmSiteStructure export namespaces, and an Ext alias for the GSx Extensions class. As far as I can tell, the body resolves everything through System, System.IO, the ExportImport alias, Models.GSx and its Enums, ModelsImpl.DataModels, and Licensing. The older DataModels.GSS import is the riskiest one. Its last segment matches the enclosing GSD4.GSS namespace, so a simple type name could bind to the wrong place or become ambiguous. Alias clashes like this are probably what is being cleaned up in the neighbouring factory files too.

The fix is to drop the unused imports, not to fully qualify names or move aliases inside the namespace. Nothing here needs them. Before removing Common and Ext, I have to search the file for any Common. or Ext. qualifier. I also need to confirm that every simple type name still resolves to the same type once the DataModels.GSS import is gone. A successful build is the main check, and the existing GSS round-trip tests should keep passing unchanged.